In LevelTop.GenerateGoals, the local list that gathers the goal counters is called `targetCounter`, as if it held a single counter. That makes the spacing logic, which branches on how many counters there are, harder to read. Give the list a plural name that matches what it holds. Behaviour must not change.

GenerateGoals first destroys the existing children of GoalContainer. It then asks each goal from SessionInfo.current for its current counters and subscribes each counter to that goal's updates. It adds those counters to a local list and forces the goal to push its values. After that it reparents every counter under GoalContainer and sets horizontalLayout.spacing from the list's Count. The list is named `targetCounter`, singular, and the loop variable `tc` is the actual single counter. So `foreach (var tc in targetCounter)` and `targetCounter.Count == 2` read oddly. The comment about counting only the new counters also leans on knowing this list is the collection.

I rename the list to `targetCounters` at its declaration and at every use: the AddRange call, the reparenting loop, and both Count comparisons. The variable is local, so nothing outside the method can depend on its name. Nothing else needs to change. The counts 2 and 3 and their spacings of 30 and 20 stay exactly as they are. There is no new behaviour to test. Existing layout checks should still pass, and a compile is enough to show no reference was missed.